The procedure wrappers in the MekormaMicr dictionary assembly reach the dictionary through `this.root` when they resolve their wrapped upgrade procedures on the MEP_Interface form. The dictionary root is shared at type level rather than held per instance: the new dictionary entry class reads `root.Dictionary` from a static property. Written with `this.`, these accessors do not build against a static root. I want every procedure wrapper to resolve its script through the shared root in the same way, so the assembly compiles and the upgrade procedures stay reachable by their exact dictionary names.

Each upgrade procedure wrapper overrides `WrappedScript` and returns `this.root.Dictionary.Forms["MEP_Interface"].Procedures[...]` with a fixed procedure name, such as "_Upgrade_ME_Enhanced_Security_1", "_Upgrade_ME_HandleSystemMICR_0" or "_Upgrade_ME_VendorClassSetup_1". The lookup runs on every access and is not cached, and the comments around each getter say so. None of that behaviour is wrong. The problem is how `root` is reached.

The new `MekormaMicr` entry class exposes `Dictionary` as a static property that returns `root.Dictionary`. For that to compile, `root` has to be static in that context. If the wrappers see the same static member, whether through a shared base or an enclosing type (I still need to check where it is declared), then `this.root` is qualifying a static member through an instance. C# rejects that, so every one of these getters breaks the build. Dropping the `this.` qualifier is the smallest edit that makes the reference legal and keeps the meaning the same: the same root, the same form, the same procedure name.

I could route the getters through `MekormaMicr.Dictionary` instead, since that property now exists. But that adds a hop, mixes two styles across dozens of nearly identical wrappers, and ties each nested class to the entry point type. Plain `root` matches what the entry class itself does, so I'll use that everywhere. The edit has to be applied uniformly. That covers this file and the sibling wrapper files, which include the Threshold, BatchApproval and CheckAudit procedures. Any wrapper I miss stays a compile error, so I should search the whole project for `this.root` rather than trusting my list. One sibling file also carries an unused `Dict` alias for `Microsoft.Dexterity.Bridge.Dictionary`, and that can go in the same pass.

There are edge cases to keep intact. The string literals must not change at all. Some files use verbatim strings (`@"MEP_Interface"`) and some use normal ones, which makes no difference here, but a typo would only surface at run time when the lookup runs. The names also keep their leading underscores and version suffixes, such as `_0`, `_1`, `_2` and `_3`. The comments about per-access lookup stay accurate because nothing is cached. I also need to confirm that no wrapper class declares its own instance field named `root` that would shadow the shared one. If one does, the bare name would silently bind to that field instead.

For verification, a clean build of the assembly is the main check, because the failure is at compile time. Beyond that, a test running inside a loaded Dynamics host should access `WrappedScript` on a few of these wrappers and assert that each returns a non-null script whose name matches the requested procedure. That confirms the shared root resolves the MEP_Interface form and that no name was disturbed.